SqlCommon.GetScalar and SqlCommon.ExecNonQuery accept only a finished command string. Callers such as the report service therefore have to paste values into the SQL text with String.Format. Both helpers should also accept values passed as SQL parameters, and existing callers should keep working unchanged.

Right now GetScalar passes the connection string, CommandType.Text, the command text and the Utils.ExtSqlCmdTimeout value to SqlHelper.ExecuteScalar, and nothing else. ExecNonQuery does the same with SqlHelper.ExecuteNonQuery. I want the report service to write "@gateLink" in its query text and pass a SqlParameter, so these two helpers need to carry parameters through to SqlHelper. The report service already calls SqlHelper.ExecuteDataset with a timeout, but passes no SqlParameter values. I still need to confirm that ExecuteDataset, ExecuteScalar and ExecuteNonQuery have a timeout-plus-parameters overload.

I'm adding a trailing params SqlParameter[] to each helper rather than writing separate overloads. That way every existing two-argument call still compiles and simply sends an empty array. The try/catch and the return handling stay as they are. There are two edge cases, and both are up to callers. A SqlParameter whose value is null probably needs DBNull.Value instead. Passing a literal 0 to the SqlParameter constructor picks the SqlDbType overload. Tests should cover three things: GetScalar with a named parameter returns the expected value, GetScalar with no parameters behaves as before, and ExecNonQuery with parameters reports success and updates the row.